When a spatial parameter's normalized value is null (or DBNull, when mapping to an SRID), the code that flags the parameter with an SRID error code casts it to an unrelated expression type. It should record the error on the parameter itself instead of failing on the cast.

Both spatial parameter handlers normalize parameter.Value through SpatialValueHelpers.Normalize. When the result is null, the first handler sets NullSridErrorCode. When the result is null or DBNull.Value, the second handler sets DbNullSridErrorCode. Either way the handler then returns. To set the code, both routes go through object and cast the parameter to DbTypedExpression. That cast goes nowhere sensible. A parameter is probably never a DbTypedExpression, so the cast would throw at runtime and hide the intended error code, even though the input is an ordinary null.

I'll cast to DbParameterBase instead, because the error code belongs on the parameter. I still need to check that DbParameterBase exposes SetErrorCode and that every parameter reaching these handlers derives from it. Otherwise the corrected cast fails in the same way.

A test should pass a null spatial value to the first handler, and a null and a DBNull value to the second. It should assert that each sets the matching error code and leaves the value unconverted.